The test that checks what happens once the trial period is over repeats the same block of setup, start-up, assertions and cleanup twice: once for an install date 31 days ago and once for an install date ten years in the future. The copies differ only in the date. I want the two cases to share one body so they cannot drift apart and adding another date is trivial, with the checked behaviour unchanged.

Right now, after the "1 DAY(S) REMAINING" check, the test sets the install date to 31 days ago, registers an OK answer for the expected message box and starts the form. It then asserts the message was answered, that the title ends with " UNREGISTERED VERSION" and that the first message contains the "Could not load" text for the purchase page, and exits in a finally block. Then it does all of that again for a date ten years ahead, reusing the same list after calling texts.Clear(). The two blocks are identical apart from the date. If someone tightens an assertion in one and forgets the other, the cases quietly diverge.

I'll loop over an array holding both dates and keep a single try/finally body. Each pass creates its own list, so the Clear call is no longer needed and no message text can carry over between cases. I considered splitting this into a parameterised theory, but DateTime values can't be passed as attribute constants. The earlier part of the same test also sets up the database and the `form` variable that this section keeps using, so splitting would mean duplicating that setup as well. The loop keeps everything in place. One comment above it covers both cases. The assertions stay exactly as they are, and Driver.Exit still runs after every pass, so a failure on the first date won't leave a form open when the test stops.